Moving focus into the DeadBandA or DeadBandB box on this settings form does nothing. The other editor fields sync the editor into the configuration when they take focus, but these two never do, so deadband edits can go stale. Both should behave like the other fields.

DeadBandA_GotFocus and DeadBandB_GotFocus each call editorToconfig(), just like the neighbouring focus handlers. Neither is declared with a Handles clause, though, so nothing ever invokes them and focusing the deadband boxes does not push the editor into the config. The handlers in other forms of this project show the same pattern, such as tag_label_TextChanged and the toolbar click handlers, and those get fixed by adding Handles.

I'll add Handles DeadBandA.GotFocus and Handles DeadBandB.GotFocus. That keeps the wiring next to each method, in the same style as the other handlers. The alternative is an AddHandler in the form's load, which would split the wiring away from the method. I still need to check that DeadBandA and DeadBandB are declared WithEvents, which Handles requires. I also need to check that the designer doesn't already wire them, or editorToconfig would run twice. A test should focus each deadband box in turn and confirm that editorToconfig runs once per focus.